The offline tests for the ViewModel learn what popups showed by redirecting the process-wide Console output. That is global state, which makes the tests fragile and bound to how the example host's popups happen to print. The tests should read the popups the host records instead, sharing one common setup with the other ViewModel tests.

Right now PelneLorCoreOfflineTests creates its own ExampleHost and calls host.Start(). Its static Shown helper swaps Console.Out for a StringWriter, runs the action, restores the console in a finally block, and returns whatever was written. This depends on the host's popups writing to the console. It also touches process-wide state, so any other output during the action would end up in the result.

I'm deriving the class from ViewModelTests, so the host and Start() come from the shared base. Shown becomes an instance method: it clears host.Popups.Shown, runs the action, and joins the recorded messages with newlines. The base class and the recording popups on the host still need checking to confirm they exist with these names. Clearing before each call matters, or earlier popups would leak into the result. One behaviour changes: if the action throws, the recorded list is simply left as it is, with no restore step needed. A test should pin down that Shown returns exactly the messages raised during the action, in the order they were raised.